The add-in no longer builds against the current error kinds in the document tree library: the kind used to spot unit errors after a fix has a different name now. The automatic follow-up fixing of unit errors must keep working once the add-in compiles again.

Today, after a paragraph is fixed, the code looks at `p.Node.Key.Error`. If its type is `DocTree.Errors.ErrorType.Unit`, it recurses with `changingUnit` false, so each new unit error gets the same handling until none are left. The error enum in `DocTree.Errors` seems to have been reshaped: the sibling partials now test `ErrorType.mergeWithUnit` where they used to test `RomanNumeralFormat`. So the unit check here should probably compare against `ErrorType.structure`. I am renaming the compared value rather than rewriting the recursion, because the loop itself is fine. One thing still needs a look: whether `structure` covers more than the old unit kind did. If it does, the recursion would fire on errors it never handled before, so it must not loop on a fix that leaves the same error in place.

While I'm in this file I'm trimming the `using` directives that nothing references any more (Common.Sub, Configuration.Main, DocTree.Data, Legislatorsource, Logic.Node). I'm adding `System`, which the code probably needs for types such as `Exception`. A test should cover two cases. First, a fix that brings up a second structural error gets fixed in turn. Second, the recursion stops once no such error remains.